Once access control is enabled, only an administrator can manage users. If the first user created is an operator, or no administrator is active, nobody can ever appoint one, and user management stays locked for good. Until an active administrator exists, whoever is logged in should be able to manage users.

Today NonAmministratore lets a request through only when access is not required (Richiesto false) or the current user has role "amministratore". Otherwise it returns 403 with "Solo un amministratore gestisce gli utenti". The problem shows up when access is switched on before any administrator exists, or when every administrator has been deactivated. A logged-in operator is then refused on every /api/utenti route. That includes the one that would create an administrator, so the system deadlocks. I keep the requirement that someone is logged in, because Corrente must still return a user. I widen the condition so it also passes when Tutti(db) holds no user who is both attivo and "amministratore". An inactive admin must not count, otherwise deactivating the last one brings the lock back.

The test changes too. It creates an operator first, logs in as that operator, and creates an administrator, expecting Created. It then checks that the same operator now gets Forbidden on GET and on DELETE of the admin. Finally it logs in as the administrator and expects OK.